When ADDML metadata is written without the namespace prefix, the output does not come back cleanly through the ADDML parser. The unprefixed `addml` root should declare the ADDML namespace as its default namespace. Then the file validates and round-trips like the prefixed variant.

In the writer's no-prefix branch, the root is created with `doc.CreateElement("addml")` and then `AddAttribute(addml, addmlPrefix, addmlNS)` is called. The comment there says the three-argument overload has no namespace arguments. So the name passed is `addmlPrefix`, which is probably empty or otherwise unsuitable in this branch. That means no proper default-namespace declaration ends up on the root, and the unprefixed children likely fail to resolve against the ADDML namespace when parsed. Passing `"xmlns"` as the attribute name instead declares `addmlNS` as the default namespace on the root, which is the smallest fix. I'd still want to confirm how the serializer handles an explicit `xmlns` attribute on an element created with no namespace URI.

For the test, I'll extend the existing round-trip in MetadataTests. It will write `paket` again with the prefix flag false and swap the schema location for the local `Schemas/addml.xsd`. Then it parses with `Pakettyp.Adb2012` and asserts that `parser.XmlErrors` is empty and that the flat file's record type name is still "KUND".